The data-flow component code that manages dynamic input, output and error columns uses local variable names that say nothing about their contents, such as numbered input variables, `array`, `item2`, `flag`, `num` and `obj`. This makes the metadata setup, restore and thunk logic hard to read and review, especially where several loops walk the same inputs. I want these locals renamed so each name says what it holds. Behaviour, messages, exceptions and column handling must stay exactly the same. This is a readability cleanup only.

Right now the setup path walks `ComponentMetaData.InputCollection` four separate times. Each walk uses its own meaningless local: `iDTSInput`, `iDTSInput2`, `iDTSInput3` and `iDTSInput4`. The snapshot of existing columns is held in a `Hashtable[]` simply called `array`. The entries taken from it are `item2`. The dynamic columns are `item3` and the error-output columns are `item4`. Elsewhere the pattern repeats. `OnColumnAdded` tracks whether the column is an input with `flag`. `GetOutput` and `GetErrorOutput` hold their answer in `iDTSOutput`. The dotted-name helper keeps the position of the dot in `num`. `Get` and the thunk code both use `obj`. The numeric suffixes and the type-echo names make a reader work out from context which input or column is meant. The loops over the inputs are exactly where a mix-up would cause real trouble.

The fix is to rename these locals to names that carry meaning. The per-input loop variable becomes `currentInput` in every loop. The snapshot becomes `existingColumns`, and its entries become `entry`. The external column lookup becomes `externalColumn`. The other locals become `dynamicColumn`, `errorColumn`, `inputColumn`, `outputColumn`, `virtualInputColumn`, `property`, `isInput`, `result`, `column` and `dotIndex`. I am deliberately not restructuring anything. The four passes over the inputs could probably be merged, or moved into a helper. But the comments say the snapshot must be taken before `ReinitializeMetadata`, which rebuilds the metadata, and that the error-output condition must match the one in restore. Changing the control flow would put both of those rules at risk. A rename keeps the logic byte-for-byte equivalent.

Reusing `currentInput` across the four loops is legal in C#, because each declaration sits in its own sibling `for` body and none of them encloses another. The method's own `input` variable stays untouched. The comparison `currentInput.ID == input.ID` still reads correctly and probably reads better than before. `errorColumn` now appears in the setup method's final foreach, inside a nested block in the thunk setup, and in the restore path. Each of those sits in a different method or a non-overlapping scope. Still, I have to make sure no enclosing scope in those methods already declares the same name, and the compiler will flag it if one does. The `item` loop variables in the thunk and restore methods are fine as they are, and I leave them.

One comment refers to "the array" when it explains that a detached input leaves a null entry. After the rename, that comment needs to point at `existingColumns` so it still describes the code. Its warning still holds: the snapshot is only filled for attached inputs. Every later loop must skip detached inputs the same way, or the foreach over a null entry will throw. The renamed loops keep their `IsAttached` checks unchanged.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so the public members and signatures stay the same. That includes `Get`, `GetOutput`, `GetErrorOutput` and `OnColumnAdded`. The `ColumnAddedEventArgs` constructor still receives the same boolean, now read from `isInput`. Resource string keys and format arguments are also the same. Only the local expressions feeding them are renamed.

For verification, the main check is that the project compiles and that behaviour is identical. A test should still confirm three things. First, after setup with a mapped dynamic column, the input gains the column. Second, an asynchronous, attached error output gets a matching column only for the first input. Third, restore removes that same error column. It is also worth pinning down two edge cases. A detached input must not cause a null-reference failure during the restore loop. And a stale external mapping must still raise the "external column not found" exception with the mapped name.